Two things are broken on the AutoSurface device. First, the "switch to project panel" command does nothing. The handler that should switch to the project list and reset the switch exists, but it is never wired to its state variable. Second, the view models that fetch a show's cue data send their "project,show" request on the cue-list project command variable. That overloads a variable the device already uses for other cue-list purposes. The device now has a dedicated request-cue-data command, and the app should use it. The wanted result is that the project-panel switch works and cue-data requests arrive on their own channel.

In the constructor, every panel switch is registered through AttachSwitchSv with a handler: CommandShowNewPanel, CommandProjectNewPanel, CommandProjectEditPanel and so on. The one exception is CmdSwitchToProjectPanel, which is attached with no callback. The CommandSwitchToProjectPanel method exists, and its summary even admits that nothing in the constructor registers it. As a result, a non-zero value on that switch is tracked but never acted on. The panel never changes and the switch never resets. The fix is to pass CommandSwitchToProjectPanel as the callback, the same way its neighbours do. The summary then needs to drop the sentence saying it is unregistered. After that, the method's own logic handles the reset back to zero.

For cue data, the view models currently format "project,show" and write it to CmdCueListProject. They should write it to CmdRequestCueData instead. For that value to actually reach the device, CmdRequestCueData has to be attached as a string state variable in the constructor, next to CmdCueListProject in the block the view models read and write. I'll keep CmdCueListProject attached, because other flows probably still use it and I don't want to change their behaviour. The comma-split caveat in those comments still applies, since the payload format is unchanged. The log lines in the view models still say "CmdCueListProject". That's cosmetic and could be cleaned up later.

A test should set CmdSwitchToProjectPanel to a non-zero value and check two things: the project list is shown, and the switch reads zero afterwards. A zero value should not trigger a switch. A second test should check that selecting a project and show writes "project,show" to CmdRequestCueData and leaves CmdCueListProject untouched. The other view models need the same check.